Several tests need a hero at level 100 to reach the inn card's level-100 buttons: the rune setting, the special weapon and the enchant option. Only one test really raises the hero. The others open the windows directly, as the card would open them, so the level gate and the card's own buttons go untested. Every such test should reach the level honestly, through the store and the inn card.

Today one economy test raises a hero in place. It asks Host.Server.RaiseHero to put the hero at grade 10, comes back as a guest, looks the hero up again, clicks 6103 and presses the matching InnCharListSlot in grid 9806. The raid test and the enchant option test skip this. They call OpenWindow on the special weapon window or the enchant option window directly, so the card's level gate is never exercised. I am moving that sequence into GameTest so all three can use one helper that returns the hero the game holds after the login. The old object is stale after ComeBackAsGuest, so callers must take the returned one. The economy test found the hero with m_CharInven.Single(), which breaks with more than one hero. The helper uses the character manager's FindInvenChar with uniqueIndex, so it works when the commander has several heroes.

Callers change too. The economy test collapses to one call. The raid helper now presses ClickSetSpecialWeaponBtn and returns the blade's slot. The enchant test asserts that m_EnchantOptionBtn is hidden before the raise and shown after it. It also re-reads the resource hero, since the old objects are stale after the login.